The report engine's class that holds a parsed formula used inside report tags is named `Shoppers`. That name says nothing about what the class does. The class is used for IF conditions, EVALUATE expressions, aggregate value and filter scopes, lookup arguments and similar places. Anyone reading the tag classes has to open the class to learn that it is a compiled report formula. I want the class to have a name that describes its role, and I want every use across the report code to match. Nothing in parsing or evaluation should change.

Today the Evaluate tag class, `UIntLiteral`, stores two `Shoppers` fields: `EvaluationValue` and an optional `LoopCount`. The static creation code builds the times-to-loop value only when more than one argument is given. It always builds the evaluation value from the first argument. At evaluation time, each extra pass takes the previous pass's `TestAll` result, passes it through `AuthCodePrompt`, and builds a new `Shoppers` from it. With times equal to 3 that means two re-parses. The type itself works fine. The problem is that the name hides what it is: it is constructed from a formula string, an ExcelFile, a band, the report and the level expressions, and it wraps a parsed token list and a formula cell context. A name like `TReportFormula` fits the other T-prefixed types around it, such as `TOneCellValue`, `TBand` and `TLevelExpressions`.

The simplest approach is a pure rename of the class and its constructor, then fixing every reference. Adding a wrapper or an alias would leave two names for one concept, so I am not doing that. The rename has to reach every place that declares or constructs the type. That includes `AssetLink`'s condition, the two tag classes that fill `SectionRegex`, the aggregate base `IntParser` and its subclasses `MvxCommand` and `PapeUtilities`, `IndexKeys`, and this Evaluate class. Other files probably reference the type as well, and the compiler will flag any that remain. Field names such as `SectionRegex`, `AssemblyScope` and `H0123Terms` are unclear too, but renaming them is outside this task.

Behaviour must stay identical. Constructor argument order, the null-formula handling at the top of the constructor, and the re-parse loop all stay the same. A test should pin down that an EVALUATE tag with and without a times argument gives the same results as before. The same goes for IF tags and for aggregates with value and filter expressions. Mostly, the whole project should simply build with no leftover references.